When physicians are loaded here, the WorkPhone column ends up filed as a Mobile contact method. GetAllPhysiciansForCompanyList files the same kind of column as Work. A physician's work phone should come back as a Work contact method everywhere, so lookups by type agree across load paths.

Right now this loader reads the address fields and then adds two contact methods to person.ContactMethods. It puts dr["WorkPhone"] in under ContactMethodTypes.Mobile and dr["Fax"] under Fax. The comment above that call admits this disagrees with GetAllPhysiciansForCompanyList, which stores the same kind of column as Work. Anyone asking the result for ContactMethodTypes.Work gets nothing back, and the number turns up as mobile instead. I'll switch the type to Work to match the other method, not the other way round, since the column is literally named WorkPhone. The comment also needs rewording so it no longer records a mismatch. Fax stays as it is.

The existing test that reads the phone back via GetValue(ContactMethodTypes.Mobile) and expects "555-0301" now has to ask for ContactMethodTypes.Work. It should pin down that the work phone is found under Work. Any other callers that read this loader's results by Mobile probably need a look too.